When reading the text data fails, the error is silently swallowed and leaves no trace. Also, downloading the language data files blocks while each file is fetched. Failures should be recorded so they can be diagnosed, and the download should not block while it runs.

Right now ReadText wraps its work in a catch (Exception) with an empty body. Any failure vanishes, and there is nothing to look at afterwards. DataFiles.WriteError takes a caller name and a message, so I pass nameof(ReadText) and e.Message. That records where the failure happened without pulling up a UI alert from this path. The other view models I'm touching show alerts, and whether ReadText should do the same still needs a look at its callers. I am logging for now.

In the download loop, each file goes through a synchronous client.DownloadFile even though the method is already async and awaits DisplayAlert at the end. Switching to await client.DownloadFileTaskAsync keeps the loop sequential, so the "All datafiles are download" alert still comes only after every file completes, but it no longer blocks the caller. A test should check that a failing read produces a logged error entry and that the completion alert appears only after all files are written.